The phone viewer does not show the day pages the desktop sync produces. The desktop names each day page from the culture's short date format, but the viewer only treats files named yyyy-MM-dd.htm as days. On many locales the two never match, so the day list and today's page come up empty. The viewer also navigates to a "Data" folder while it lists files from "data". Day pages should arrive named the way the viewer expects and open under the same folder name it lists from. The phone test should use real sync output instead of hand-made stubs.

Today the desktop sync loops j from -7 to 7 and writes 15 day pages into pda\ under Application.StartupPath. It names each one from someday.AddDays(j).ToShortDateString(), so the name depends on the current culture. On the phone, LoadData lists data\*.htm and accepts yyyy-MM-dd names as events. Navigation builds paths with "Data" using D4-D2-D2 formatting. Both the default page and the selected event navigate with "Data". On any culture whose short date is not ISO, the files the sync makes never count as days. The capitalisation also differs between the folder the viewer lists and the folder it opens.

I could teach the viewer to parse culture dates. The phone's culture may differ from the desktop's, though, so a fixed invariant name is simpler. I'll write ToString("yyyy-MM-dd") on the desktop side and use "data" in both Navigate calls. The comment about the case mismatch in LoadData then no longer applies and goes away. Separately, AddAttachment splits paths on backslash only. Paths with forward slashes would keep the whole path as the filename, so it should split on both.

The existing test writes "dzisiaj" and "jutro" directly as day files, which hides the naming mismatch. I'll have it open the test database and copy DayTasks.xsl into pda\ under Application.StartupPath. Then it calls the private GenerateHtmlEvents on SynchronizationPocketPC through reflection and copies today's and tomorrow's generated pages into the phone's data\. If the sync ever names a file differently, the copy fails outright. The assertion on the first "Go " call should then expect "/data/" plus tomorrow's date, which pins down the lowercase folder the viewer navigates to.